The food category listing fails when the API runs on a host where the backslash is not a directory separator. Examples are Linux, containers, and a test fixture that uses a temporary web root. Paths built for the logo and the per-category images don't resolve, so reading the image files throws. The images should load on any OS.

The method that builds the FoodCategory list reads the fallback logo from WebRootPath concatenated with "\\Images\\LOGO.png". It then builds ImagesFullPath by appending "\\Images\\" and string-concatenates each food.ImageUrl onto it. On a non-Windows host the backslash is an ordinary filename character, so File.ReadAllBytes looks for a file that doesn't exist. I'm switching to Path.Combine with separate segments so the runtime picks the separator. Because ImagesFullPath no longer ends in a separator, the per-food read must also go through Path.Combine rather than plain concatenation. One edge case: if ImageUrl is stored with its own backslashes or a leading slash, Path.Combine won't normalise it. A rooted value would even replace the base, so the stored values probably still need a look.

The same hardcoded-backslash pattern appears in the controller that builds the delivery note .rdlc path, and it gets the same fix. The rest of the repository probably needs a search for similar concatenations. A test should call the food category endpoint against a copied wwwroot and check that the logo and category image bytes come back.